The login screen does not build against the rest of the game. Several screens (achievements, chat, options, a test library) compare the saved int account type with named values, but no single definition of the account type numbers exists. The login packets also no longer match their packet classes. The login code should compile again, with one authoritative account-type definition.

LoginUI only declares screen-state and terms-agreement enums. Yet the login paths write bare numbers as the account type: 1 for id/password (AWS), 2 Facebook, 3 Google, 5 Kakao and 7 guest. That value ends up in NetDataManager.AccountType, the login packet's type byte and the saved "AccountType". gamemanager also relies on 3 to unlock Google achievements. I'll add a public E_LoginType with those numbers, plus Naver as 4, inside LoginUI. The scattered spellings (NetDefaultKeyValue, EPLAY_ACCOUNT, LOGIN_MODE, Constants) can then cast from it rather than repeating literals. This is better than defining each spelling with its own number, because that would let them drift apart. The values must stay exactly 1, 2, 3, 4, 5 and 7, since they go over the wire and into saved data.

Two send sites also need fixing. First, the join request sets WeldatoCode. Its packet field is probably now BicoreCode, since the same rename hits Networker, AndroidGooglePlus and AndroidNaver. Second, PacketCashEventReq.Type is cast to short, but it is probably a byte field, so the cast should be (byte)1. I still need to check the packet class for both. A test should pin the enum values and confirm each alias equals its LoginUI counterpart.